The Options dialog has no way back to the defaults. A user who changes layout settings, fonts or colours in the property grid and then wants the standard values again must find and re-enter each original value by hand. This is tedious, and it is often impossible because the user does not know the originals. The dialog should offer a button that resets the options being edited to their default layout, font and colour values, and the grid should show those values at once. The existing behaviour must stay: nothing takes effect unless the user confirms with OK, and Cancel still discards everything.

Today OptionsForm is a PropertyGrid with OK and Cancel buttons. The caller hands it an OptionsObject as the grid's SelectedObject and applies that object only when ShowDialog returns OK. Nothing in the form can reset the edited values. The need is a control that puts defaults into that same object. If it wrote to the live settings instead, it would skip the OK/Cancel contract and Cancel would stop undoing the reset.

I'll add a Defaults button anchored bottom-left, apart from OK and Cancel on the right. It gets the same FlatStyle.System and 88×28 size as the other buttons. Its click handler takes the grid's SelectedObject as an OptionsObject and calls DisplayOptions.ApplyDefaultOptions on it. The name suggests that method writes defaults into the given object, but I still need to check whether it leaves the global DisplayOptions alone. Colours probably live in a separate path, so I also call ColorSettings.LoadColorsFromOptions with the object. I still need to check which direction that call copies: it should fill the object's colour properties with defaults, not push the object's colours into the live colour table, because that would make the reset take effect before OK. Finally I call PropertyGrid.Refresh, because the grid does not notice values changed behind its back. The button sets no DialogResult, so clicking it leaves the dialog open.

Edge cases: SelectedObject should always be an OptionsObject when the caller sets up the form properly, so the cast is acceptable. TabIndex 3 puts Defaults after the grid and the two existing buttons. A test should open the dialog with non-default values, click Defaults, and check that the grid's object holds the defaults. It should also check that DisplayOptions and ColorSettings are unchanged until OK is pressed, and that Cancel leaves them untouched.